The home screen script is hard to follow because of its field and local names. The flag that stops the exit dialog from reopening while Escape is held is called `jb`. The XP progress calculation uses `a`, `A`, `u` and `m`. Anyone changing the back-button flow or the level bar has to work out from context what each name means. I'd like these to have names that say what they hold, consistent with the other game scripts being cleaned up the same way. Nothing the player sees or does should change.

Today the home script keeps a private int `jb`. In `Update`, holding Escape opens `ExitCan` and plays the click sound only when no other panel or store canvas is active and `jb` is 0, and then it sets `jb` to 1. `WaitFalseExit` waits 0.5 seconds, hides the canvas and sets `jb` back to 0. The level method reads `XpPrefs`, divides 30 by it to get `u`, and computes `m` as 100 divided by `u`. It then writes the rounded `m` plus "%" to both the top and profile texts, and `m / 100` to both fill images. Nothing here is broken. The problem is that the names carry no meaning, so the explanatory comments are doing all the work.

I'll rename `jb` to `exitshown`, since it records whether the exit dialog is currently up. For the XP locals I'll use `levelxp` for the 30 constant, `xp` for the stored value, `levelratio` for the quotient and `percent` for the result. The comment above the Escape check mentions `jb` by name, so it gets reworded to match. `ExitCan.gameObject.SetActive` becomes `ExitCan.SetActive`. Calling `SetActive` directly works only because `ExitCan` is a GameObject, so the `.gameObject` hop returns the same object and is just noise. The `GetComponent<Animator>` call on it stays as it is.

The int-as-flag pattern suggests turning `exitshown` into a bool. I'm deliberately not doing that here. The same `jb`-style int guards appear in the card and spinner scripts, where they are being renamed but kept as ints. A pure rename keeps this pass easy to review and makes it obviously behaviour-neutral. I'm also keeping the two-step division rather than folding it into `xp * 100 / 30`. Rewriting the arithmetic could shift a float result by a rounding step, and `Mathf.Round` would then show a different percentage. The comment noting that values above 30 XP go past 100%, with `fillAmount` clamping at full, still holds and stays.

On edge cases, the guard on `XpPrefs` being greater than 0 still protects the division, so zero XP never reaches it. `exitshown` is private and not marked for serialization, so renaming it probably doesn't disturb anything saved in the scene. That is worth confirming, along with checking that nothing reaches the field by name through reflection or a string lookup. Other scripts have their own `jb`, `mb` and similar fields, which are being renamed in the same spirit (`exitshown`, `offercount`, `paycount`). I should keep the names consistent across files where the meaning matches, and grep for any stray references, especially in comments.

A check should pin down that holding Escape with no other panel open shows the exit canvas once, not every frame. It should also confirm the dialog can't reopen until `WaitFalseExit` has hidden it and cleared the flag. For the level bar, a few XP values below, at and above 30 should give the same text and fill amounts as before.